In the three boss levels (Level1-10, Level2-10, Level3-10), the robot is not properly held in the arena while the boss is alive. With some riding and jumping it can reach the exit door and finish the level without the fight. It may also get back over the gate it came through. The fight should confine the robot to the arena until the boss dies. The exit door should only be reachable after the boss's death puts the level's borders back. This should hold on a 16:9 screen as well as on narrower ones.

BossArena sets the camera from playerX and the right/left borders, lays a 400-wide ground centred at -150, and puts the exit door at -305. Level1-10 passes -150 and -320 and places the gate at -185. The later levels pass -180 and -320 and place the gate at -200. When the boss wakes, the borders narrow around the fight. But the door at -305 sits close to the arena, and the gate sits close to where the fight's borders stop. That probably lets a robot that rides and jumps hard past the boss get to the door. It could also get back over the gate, especially where a wider 16:9 screen gives it more room.

My plan is to move the geometry rather than add a special check on the door or the gate, because the borders are already the mechanism that holds the robot. I will push the exit door further toward -x, to -350, and widen the level's right border to -340 so the door still belongs to the level once the fight ends. I will lengthen the ground from 400 to 440 so the floor reaches that far. On the other side, I will move the gate toward +x: -150 for the first boss and -163 for the later two. That puts it beyond where the fight's borders let the robot go. The start positions move with the gates (-140 and -150) so the robot still begins on the ledge and rides off into the arena. The summary comment and the Gate doc need to say this.

Some edge cases need care. The gate's ledge shots must still fly over the weak spot, and a bounced shot must still pass both. After the death, the restored borders must let the robot ride on to the door.

The existing boss test checks the right border after the death, so it moves from -320 to -340. I also want a theory over all three levels that drives the robot right and then left while jumping, with its energy kept up. It should assert that the level is still loaded, that EndBossLevel is still true, and that the robot stays short of IntroDoor.